Several menu screens in the GameManager partial class (the quick-challenge lists, the "complete previous challenge" prompt, About Us, Help and Game Center) draw the common background with a hard-coded 960 by 640 size. Other screens draw it with the project's shared design dimensions. If the design size changes, these screens fall out of step. The sub-challenge list loops also use meaningless local names, which makes the code hard to read. The background size should come from one place on every screen, and the code should read clearly, with no visible change at today's size.

Four methods in this file start by filling the screen with TEX_COMMON_BG: Complete_Previous_Quick_Challenge, AboutUs, help and GameCenter. Each passes literal 960f and 640f as the width and height. The batsman-select screens elsewhere in the same partial class also hard-code 960 and 640, and they are getting the same treatment. So the design resolution is repeated across files, and nothing ties the copies together. I want every full-screen background to read its size from Constants.customWidth and Constants.customHeight. One definition then covers them all.

I am assuming those two constants already hold the 960 by 640 design size that the literals encode. I still need to check their values and types before relying on that. If they differ, these screens change size. That would be a visible change, not a tidy-up. The gui.DrawTexture overload here takes floats, and the batsman screens pass integers, so whatever numeric type the constants use should fit both call sites. I considered a local helper that draws the background. That would only add another place to keep in step, while the shared constants already express the intent. I am leaving the inner panel coordinates, such as the About Us frame at 67, 52, as literals. They are layout positions inside the design space, not the screen size.

In the sub-challenge setup loops, each of the 15 children gets its "textHeading" and "title" TextMesh filled in. The locals are called textMesh_1 and textMesh1_1. Those names hide which child object each one refers to, and the near-identical spelling makes them easy to swap by mistake. Naming them heading and title, after the transforms they are found under, makes each assignment obvious. This changes no behaviour, because the lookups and assigned arrays stay exactly as they are. Reading the second loop more closely, the title text comes from SubChallengeOneIconsDetail even though the heading uses SubChallengeTwoIcons. I am not touching that data choice here, but it deserves a separate look to confirm whether it is intended.

There is also a comment beside the "Pay … coins" label. It explains that the run of spaces in the sentence is filled by the price label drawn at x 310 on the same row. It calls that space a "gap". I want it to say "blank", so it reads as a blank in the sentence rather than a spacing fault. The code is unaffected. The sibling file gets a similar wording fix for the 7 units of space between rows.

Along with this, the matching work in the other partial-class files drops the needless (Transform)null casts on gui.Button calls. It also renames the GetTeamInfo and GetTournamentOpponentTeam locals and parameter to say what they hold. For that I need the overload resolution to stay unambiguous with a bare null. I should check that no other Button overload takes a reference type in that position.

For testing, the main thing to pin down is that each of the four screens here still draws its background at exactly the design size: origin 0,0 and width and height equal to Constants.customWidth and customHeight. At the current values, the output should match what the literals produced. A quick pass over the quick-challenge lists should confirm that every row still shows its heading, title and lock state as before.